In ExtendedScript's GetChar helper, the local variables are named `obj` and `comp`. Those names say nothing about what is being looked up, so the method is harder to read and maintain. The locals should get descriptive names, and the method's behaviour should not change at all.

GetChar calls GameObject.Find with _Name and stores the result in `obj`. If that is non-null, it fetches the Char component into `comp` and, when that is present, returns it by calling GetComponent a second time. Otherwise, unless _bIgnoreError is set, it logs an error saying the game object is not a correct character prefab. The generic names `obj` and `comp` hide the fact that this method works specifically on character objects and their Char component. Renaming them to `charObject` and `charComponent` makes the intent clear at each use.

I'm keeping this to a pure rename. The duplicate GetComponent call is tempting to remove by returning the cached value, but that is a separate change with its own considerations. I'll leave it, along with the Component typing and the error message text, exactly as they are. The names are local to the method, so nothing else needs updating. The behaviour stays identical, so existing behaviour checks only need to keep passing.